The Rotator component has two misspelled private names. The field that holds whether the change-direction effect is enabled is spelled "m_changeDiretion". The coroutine that keeps picking and running effects is spelled "EffectCorountine", and a comment repeats that spelling. The typos make the class harder to search, read and review, and someone looking for "changeDirection" or "Coroutine" can miss these spots. The names should be spelled correctly everywhere in the class, and the rotation and effect-selection behaviour must stay exactly as it is.

Right now Rotator stores the rotation setting's IsChangeDirection value in a private bool named m_changeDiretion. That field is read in the effect-picking method that chooses among BoostEffect, DelayEffect and ChangeDirection, and in the guard that decides whether to start the effect loop. The loop itself is a private IEnumerator named EffectCorountine, started with StartCoroutine when any of m_boost, m_changeDiretion or m_delay is true. A comment in the fallback branch of the picker also refers to EffectCorountine. None of this is wrong at runtime. The names are just misspelled, and the spelling spreads to every place that uses them.

The fix is a plain rename: m_changeDirection for the field and EffectCoroutine for the method, with the comment updated to match. The field name m_changeDirection does not clash with the existing ChangeDirection() method, because the case and the m_ prefix differ. I could add a property or keep the old names as aliases, but both members are private, so no other code should reference them and an alias would only keep the typo alive. The coroutine is started by passing the IEnumerator returned from the call, not by a string name. So renaming the method should not break StartCoroutine. A string-based StartCoroutine or Invoke elsewhere would be the only risk, and that is worth a quick search.

The usual Unity rename concern is serialized data. The field is private and not marked with SerializeField, and it is assigned from m_rotationSetting.IsChangeDirection when the setting is applied. So it probably is not persisted in scenes or prefabs, and a rename loses no data. I'll still search the project for the old spellings, including reflection or string lookups, to confirm nothing else references them.

The behaviour must stay identical. The same flags guard the same branches, Random.Range(0, 3) and (0, 2) still pick the effect, and the final else still falls back to ChangeDirection. A test, or simply a successful compile plus a play-mode check, should confirm two things. With only change-direction enabled, the effect loop still starts and runs ChangeDirection. With no effects enabled, it does not start.